The financing-margin view models, and several other view models, look up localized strings with ResourcesHelper.GetResource and pass an explicit "(System.Globalization.CultureInfo)null" or "(CultureInfo)null" as the culture argument. Other spots have similar needless casts. The casts add noise, make the calls harder to read, and are applied unevenly across the project. I want these calls written in the plain form while resolving to the same overload. The "Res_ToBeDeducted" text for the interest type and the repayment window titles must not change. This is a readability cleanup only.

In this view model, both repayment flows (cash interest repayment and selling securities to repay interest) set InterestType and the DefaultWindow Title from ResourcesHelper.GetResource("Res_ToBeDeducted", ...). Each of these four calls passes a null explicitly cast to System.Globalization.CultureInfo. A null culture probably means "use the current UI culture". The cast only picks an overload. It carries no value. The same pattern appears in the Mine, CSV-scan and other view models, alongside other redundant casts: (string) on an already-string msg, (Action) on a delegate given to Dispatcher.BeginInvoke, and a CollectionView cast just to read Count.

I plan to pass a bare null and let overload resolution choose. The risk is ambiguity. A plain null only binds cleanly if GetResource has exactly one two-argument overload whose second parameter accepts null. The WordsType overload takes what appears to be an enum, so it should not compete. Still, I need to check ResourcesHelper for any other reference-type second parameter, such as an object or string overload. If one exists, the compiler either reports an ambiguity or, worse, silently picks a different method. A hard compile error would be acceptable. A silent rebinding would not. The same check applies to the three-argument form used with WordsType.Message. I am keeping the null rather than dropping the argument, because I have not confirmed that a one-argument overload behaves the same way.

The build itself is the main guard. Beyond that, a test should confirm that InterestType and the window Title still equal the "Res_ToBeDeducted" resource under the current culture, for both the cash and the securities repayment paths. The other cast removals should be checked the same way: the message box text, the dispatcher callback running on the UI thread, and ViewCount reflecting the view's count.